In the job-sheet screen (frmMSchede), the articoli grid misbehaves under Mono. Merely moving onto the grid's new row creates an empty data row, even if nothing is typed, so a blank line gets saved with the sheet. The cell editor also does not reliably open with the cell's current value. A new row that is entered and left untouched should create nothing; the first edit should create exactly one row. Editors should start from the cell's value. The stock check should also follow the real flow, where a job sheet affects stock only once it is invoiced.

Right now, when Mono makes the new row current, it raises OnUserAddedRow. The grid's handler sees that the row index is still NewRowIndex and calls fnNewRow(False) straight away. It then resizes the grid and restores the current cell. So simply tabbing or clicking onto the new row produces a record in ndDati. The test never exercises this. It builds the row itself with ndDati.newRow and fnResync, then edits it, so the stray-row behaviour goes unnoticed.

The cause is timing. Windows creates the data row once the user starts typing in the new row. Mono signals as soon as the row is entered. The fix is to record that the new row was entered without a data row behind it, and wait. When OnCellBeginEdit is later allowed on that row, the data row is created with a resize. That edit is then cancelled and a fresh BeginEdit is started on the real row. The current cell must survive the resize. fnNewRow's resize path currently reads Me.CurrentCell.ColumnIndex after setNumRows has already cleared the current cell, and it grows the rows by one. I'll capture the column first and resize to Rows.Count. The alternatives are dropping the data row again on row leave, or accepting blank rows and filtering them at save. Both spread the fix across more places and diverge from how Windows behaves.

Under Mono, ndTextCell.InitializeEditingControl skips the base call, and the control's value is left to the grid. The grid probably sets the editing control's grid only afterwards, and the text change needs that grid. So the editor likely opens without the cell's value. I'll set EditingControlDataGridView and Text from initialFormattedValue there directly.

Edge cases to watch: the flag must be cleared once used, so later edits on existing rows don't trigger this path again. The edit must only be redirected when isEditable allows it, meaning the flag is checked after e.Cancel is computed. evUserAddedRow and evRowEnter still have to fire for the created row, as they do today.

For the test, I'll enter the new row's quantita__A cell, leave it, and assert lstRecord is empty. Then I'll edit quantita__A, um__A and quantita__A again. After each BeginEdit, I'll assert the cell is in edit mode, exactly one record exists, and the editor's text equals the cell's FormattedValue. I'll type "12,5" rather than "12.5" so the value is entered as a user with a comma decimal separator would type it; the expected value stays 12.5. The stock test should invoice the sheet through frmMFattureOfficinaNormali.fnCreaFattura with a due date set. Before that, it should check that vMagazzino still reports 10 for the article, since frmMSchede.fnSalva's warning reads the quantity from stock while the sheet is not yet counted. The summary should say the stock is checked after the sheet's invoice.